Several save routines store the return value of Parameters.Add in local int variables, such as iStartDay, iEmployee_ID, pj_code and ix1, and then never read them. These dead locals produce unused-variable warnings and suggest that the indexes matter when they do not. The clutter should go. The parameters themselves, their names, their order and their values must stay exactly as they are.

In this method, six parameters are added to dbc.Parameters: @StartDay, @EndDay, @StartTime, @EndTime, @Holiday and @Employee_ID. Each returned index goes into a local (iStartDay, iEndDay and so on). Those locals are probably never read afterwards, since binding happens by name against the placeholders that the UPDATE and INSERT texts share. Before dropping them I'll search the rest of the method to confirm that no index is used later, for example to overwrite a value between statements. If one were used, I'd keep that one. Dropping just the assignment and leaving each Add call alone is the smallest fix: no extra statements, nothing reordered, and nothing about the bound names or values changes.

The same pattern appears in other files: the pj_ locals in the payroll-title save, the ix locals in the posting settings, idx60 in the partner insert, and p1 to p5, p7 and p8 in the timetable insert. I'll treat them all the same way and check every one for later reads first. No new test logic is needed. The existing save paths should still run, and a check that each command carries the same parameter names in the same order pins down that the behaviour is unchanged. A clean build without the unused-variable warnings is the other sign.